The approvals tests each repeat the app's sign-in dance: launch, dismiss the update popup, tap Login, dismiss the popup again, wait for the tabs page. They also hand-roll an HTTP post to seed server state. The same copies live across the test suite, and they have drifted in what they wait for. I want one shared way to sign in and one shared way to arrange server state, so each test only states what it is about.

Today OpenApprovals launches the phone through app.Phone(account, url). It waits for and taps "Not Now", waits for "Login" and taps it, dismisses "Not Now" again, and waits for "Recommended Courses" before going to More and Course Approvals. The reject test builds its own HttpClient and StringContent to call Course/SaveApprovalRequest, then asserts on "\"isSuccess\":true". The cart, catalog, profile, videos and home tests carry near-copies of the sign-in, and the cart and home tests carry copies of the post too. Some wait on "Not Now" and some on "== AppUpdatePopup ==". Some wait on "Login" and some on "] Login". They settle on different end markers, and HomeTests has its own private Post that merely checks for "true". That drift is the real problem. A bare "Not Now" or "Login" wait can match text that is not the popup or the button.

I'll put a SignIn(account, url) on AppFixture that waits on the stricter markers ("== AppUpdatePopup ==", "] Login") and ends on "Recommended Courses". I'll also add a static Post(server, path, json) that prefixes "/v1/api/v1/" and matches "isSuccess" or "isSuccessful" being true. That keeps the reject test's assertion meaning while allowing endpoints whose answer uses the longer key, which is probably why HomeTests relaxed its check. Here, OpenApprovals calls app.SignIn and the seeding becomes one AppFixture.Post line, so the System.Net.Http and System.Text usings go. The approval tests themselves should still pass unchanged, which shows the helper reaches the same tabs page.